The app's cash and bank account lists mix data between companies and branches. The pickers that show cash/bank accounts of types 110, 401 and 303 list accounts from every company stored locally, not only the selected one. Also, on an incremental sync (when a last-modified date exists), the branch cash and bank account links from the server are added on top of the old ones. Stale or duplicate links pile up. Users should see only accounts for the current company, and the current branch's links should reflect the server exactly.

Two account-listing methods load the whole local Account table and filter it in memory. They check the account type (110, 401 or 303), the CurrencyId against _settingsService.CurrencyIdSetting, and IncludeHomeCurrency. The first method also excludes some system accounts such as AccountsPayable. Neither checks CompanyId. With more than one company cached on the device, accounts from other companies leak into these lists. The fix is to add x.CompanyId == _settingsService.CompanyIdSetting to both predicates. I put it first and keep the existing type, currency and home-currency conditions as they are. I am assuming CompanyIdSetting is populated by the time these lists are built; if it can be unset, nothing will match, and that needs a check.

The sync method clears BranchCashAccount and BranchBankAccount entirely in one branch of its condition. The comment says that in the other case, where a last-modified date is present, existing rows are kept and the server's lists are inserted beside them. That is why links duplicate or survive after the server drops them. Wiping both tables in that case would throw away other branches' links. So I add an else block that deletes only rows whose BranchId equals _settingsService.BranchIdSetting, and I rewrite the comment to match. This assumes GetBranchCashAccountsApi and its bank counterpart return the full list for the current branch, not just changed rows. That is worth confirming.

Tests should cover a few cases. With two companies cached, only the selected company's accounts come back. Running an incremental sync twice leaves no duplicate links for the current branch. Another branch's link rows stay untouched.